When the mission-end ad (and a similar ad call further down) is not shown, the caller's completion callback is never called right away. It stays stored until some later, unrelated ad closes or fails. Callers should always get a prompt "closed" result when no ad appears.

Today ShowMissionEndAds stores adComplete in adCompleteCallback and then branches. If disableAds is set, it calls OnAdClosed at once. If an interstitial is shown, the callback waits for that ad to close. When neither branch runs, the method just returns with the callback still stored. The old comment even says the callback waits for the next ad close or error, possibly from another ad. So the flow after the mission stalls, and a later ad can fire the wrong caller's callback. The method below it follows the same pattern.

The fix I want is to call OnAdClosed at the end of both methods. That matches what the disableAds path already does. I prefer this to clearing the callback, because callers still need their completion signal. I also need to update the comment. A test should check that with ads enabled and no interstitial ready, the callback fires at once with the "closed" result, and that a later ad close does not call it a second time.